The users class carries two things that only add noise. A public method promises to create the users table and seed the default admin, but its body only opens a connection. The add-user method also throws ArgumentException for bad input, which duplicates checks that probably belong to the form that collects the input. I want both gone and a leaner class that still adds users and trims the name.

EnsureTable claims in its summary to create the table and seed the default Admin, yet all it does is call Open and dispose the connection. The real setup probably happens inside Open, so the method adds nothing, and its name misleads anyone reading a call to it. I will delete it instead of filling it in, because any body I write would only repeat what Open probably already does. Every call site, most likely at startup, has to go too. I still need to confirm that Open really creates the table and seeds the default admin, so that removing the call does not skip first-run setup.

Add currently trims a null-safe copy of the username and throws ArgumentException for an empty name, an empty password, or a role other than Admin or User. I am dropping those checks and the longer doc comment. The method keeps the INSERT OR IGNORE, trims the name in place, and still returns whether exactly one row went in. I need to check that the screens calling Add enforce a non-empty name, a non-empty password and a valid role before they call it. I also need to check that nothing catches ArgumentException from Add. A null username now fails on Trim, so callers must not pass null. Tests should pin down three things: a duplicate name in different case returns false, surrounding spaces are trimmed before storage, and a fresh user can authenticate afterwards.